The December 2026 test period is declared separately in several export test classes, and this file builds the same range inline. Copies like that can drift apart. I want every test to use one shared definition of that period so the suites stay consistent and a date change happens in one place.

This test sets prms.Okres to a new FromTo spanning 1 to 31 December 2026, and it imports Soneta.Types only for that. SelectionTests and AccountancyTests each keep their own private static Grudzien field with the same range. TestHost already builds the params and sets Okres to FromTo.Empty by default, so it is the natural owner of a shared Grudzien. I'm making it a public static readonly field on TestHost rather than a new helper class, because every test already depends on TestHost. TestHost is internal, which is enough inside the test assembly.

In this file I'll point prms.Okres at TestHost.Grudzien and drop the Soneta.Types using. I still need to check that nothing else in the file refers to a type from that namespace. TestHost gains the using, which also lets it write FromTo.Empty without the namespace prefix. The other two classes lose their private fields and use the shared field for Okres and AccOkres. Test behaviour should not change, because the range is identical.